In the "Wrong Title?" provider search sheet, manga results do not show cover images the way the rest of the app does. Each result should show its cover, and the image request should carry the provider's headers, such as Referer, so that hosts that check them still serve the image.

The sheet that "Wrong Title?" opens lists provider results with ProviderMangaItemView. Its Image gets no usable source for the result's cover. The provider declares headers, such as a Referer for alpha, but nothing passes them to the image request. Some image hosts probably refuse requests without that Referer. So the image source has to be a BerryUriImageSource that holds both the result's image URI and the provider's headers. A plain UriImageSource has nowhere to put the headers. I still need to check how the view reaches the provider's headers, since the binding context is only an IMangaResult.

For the test, the fake alpha provider's m2 item gets an image URL. The test then finds the ProviderMangaItemView whose context has Id "m2", casts its Image source to BerryUriImageSource, and checks that the URI and the Referer header match. Tapping the result must still close the sheet and load the side-story chapters.